The systems compare dialog no longer builds after the message-box and dialog helpers moved into their own namespace. It also has an ambiguous ViewModule reference. The dialog needs to compile again against the reorganised libraries, and comparing systems must keep working as it does today.

The compare dialog still imports Studio.Infrastructure.Common and Studio.Infrastructure.Controls.Dialog. The message-box helpers it relies on now live under Studio.MsgBox, so those imports have to go and Studio.MsgBox has to come in. The unqualified ViewModule in the comparison step is the other problem. It looks the general view module up in ViewModulesCollection by generalViewModuleName and casts it, and with the current set of usings that simple name probably resolves to more than one type, or to the wrong one.

I could add a using alias, but qualifying the type as General.ViewModule at the one place it is used is simpler and states which type reads NodeHelpers. The behaviour stays the same: if the lookup or the cast yields null, reading NodeHelpers throws and the existing catch reports CouldNotReloadSystem. Other files get the same using cleanup and name qualification. A test should check that a comparison with a registered general module still passes its NodeHelpers to CompareSystemsWorker, and that a missing one still reports the error.